The laser coroutine in Laserbeams is named GigaCastLaser, and its parameter is a bare `i`. Neither name says what it does. I want both renamed to something descriptive so the toggling laser logic is easier to read and maintain. Behaviour must not change.

When static_laser is false, the component starts a coroutine with laserCastInterval. If shootLaser is true, the coroutine enables the line renderer, calls Shoot_Laser, waits, then clears the flag. Otherwise it disables the renderer, waits, and sets the flag. The code itself works. The problem is naming: "GigaCastLaser" has an unclear prefix, and `i` reads like a loop index even though it is a duration in seconds. I'll rename the method to CastLaser and the parameter to interval, and use the new name in both WaitForSeconds calls. The StartCoroutine call site also needs the new name.

The method is public, so other scripts, or a string-based StartCoroutine anywhere in the project, could still use the old name. I need to search the project for "GigaCastLaser" before renaming. This is a pure rename, so no new test is needed. The existing on/off toggle timing should behave exactly as before.